The method that merges the mod's sound banks into the game's main SoundBank is called `vsb`. That name says nothing about what the method does, so callers and tests are hard to read. The method should get a descriptive name, and every caller and test should be kept working.

Right now `UManager.vsb` gets the SoundPlayer service. It appends the categories of every SoundBank in the bundle onto the main bank, and it depends on Init having set modsb first. Each call appends again, and nothing checks for duplicates. The name `vsb` is opaque. The doc comment and the startup coroutine comment have to explain what it means every time it comes up. I am renaming it to 合并音效库, which matches the Chinese naming already used around it, such as 测试宿主 and 场景管理器添加隐藏物体. This is a plain rename and the behaviour does not change.

Several other places have to change with it. The startup call after the ServiceLocator and save-loader waits must use the new name, and its comment must be updated. The scene test uses the method as a delegate in two 测试宿主.捕获 calls. One checks the "无法获取SoundPlayer服务" message while the player object is inactive. The other checks "SoundPlayer中的soundBank为空" after soundBank is set to null. Both must point at the new name. The test's final check, that the category count is unchanged after the error paths, should still pass, because only the name changes. Any other callers of the old name probably still need a search.